Three things go wrong when building and running playlists. Pressing a report in the grid and dragging it onto a playlist drops whatever rows were already selected, not the report that was pressed. The rules form that opens after a drop places its labels and inputs over the panel at the top, so they overlap. And running a playlist fails when a report in it has no saved rules: when the user picked "Dont Set", or when no rules were ever saved. The pressed report should be the one dropped, and the rules form should be readable. A report without rules should still run, asking for its values the way Run Report does.

Today the grid's mouse handler starts `ReportList.DoDragDrop(ReportList.SelectedRows, ...)` on a single left press without touching the selection. The drop handler reads `ReportList.SelectedRows` directly. So if CustomerList was selected and the user presses on StockLevels, CustomerList is what lands in the playlist. Changing the drop handler would not help, because it never learns which row was pressed. The simplest fix is in the press itself: clear the selection and select the row under the hit test just before starting the drag. The drop path then stays unchanged.

In the rules form, `SaveParameters_Load` starts the first input at `iloc = 200`, while Panel1 keeps its size as the form grows. The labels and inputs therefore sit on top of the panel. I will move the start down to 330. Each input still steps 40 pixels down, so two inputs land at 330 and 370, and the comment needs to say so.

When a playlist runs, the code calls `playlistds.ReadXml` on the playlistdetails file unconditionally. That throws before any rule has been saved. When the file does exist, the code takes `paramrow(0)` assuming at least one row matches, which fails for a report dropped with "Dont Set". I will read the file only if it exists, select rows only if a table came back, and treat a missing or empty `paramrow` as "no saved rules". I could skip such reports, but the user put them in the playlist to run them. So I will show `GetParameters` exactly as Run Report does, and move on with `Continue For` if `runreport` is 0, meaning the user backed out. Reports with saved rules keep going through the existing loop over `ParameterFields`.

The existing `Drop` test helper sets `Selected` on the row itself and calls `report1_DragDrop` directly, so it never goes through the press. That is why the selection bug was invisible to the tests. I will split the drop part out into `DropOn` and add a helper that really presses the left button on the grid. The catch is that the press enters the runtime's drag loop, and that loop waits for a button release that never comes in a test. Posting a key-down for Escape (message &H100) to the grid's handle beforehand ends the loop. `XplatUI.PostMessage` and the `Msg` type are internal, so I reach them by reflection. After the loop ends, I call the drop handler on the target node as before.

The new test first selects CustomerList, then presses on StockLevels. It asserts that the playlist node holds only StockLevels' full path. On the rules form it checks that there are five controls, each inside the client rectangle and none intersecting another. This is what catches the inputs overlapping Panel1. Then it quits the form without saving rules.

Running the playlist then covers the first missing-rules case, where there is no rules file at all. The test answers `GetParameters` with a MinQty value and checks that the value shows in a viewer. Next it drops SalesByDate and saves rules for it, which creates the file. Running again covers the second case: the file exists but has no row for StockLevels, and the test answers with a different value. Probably three viewers in total result, one from the first run and two from the second. The saved "Region: West" should also appear, which shows that reports with rules still take their stored values.